The SQLite manager traces every SQL statement it runs, but the calls that do it are split across several partial files and reach the trace output through differently named members. In this file it is `Log`. Elsewhere it is `Logger`, `DebugLog` or `DebugLogger`. Because of this it is hard to tell whether attaching one debugging sink captures every statement, and easy to miss one. I want all statement traces in the SQLite manager to go through a single debugger. Attaching it should then show every SELECT, truncate and insert at Trace importance, and leaving it unset should still mean no tracing.

At present, the read path in this file builds the select, writes its text to the trace, and then opens a reader. `TruncateTableAsync` writes the table name and the statement. The insert path writes the table name and command text after its single cancellation check. Each of these is guarded by `if (Log != null)` and calls `Log.Log(..., Importance.Trace)`. The sibling partials do the same job through `Logger`, `DebugLog` and `DebugLogger`. The trouble is naming drift across partials of the same `SqliteManager`, not behaviour. Whether those members are separate properties or aliases of one another still needs a look.

I'm pointing every guard and call at one private member, `_Debugger`, across all the partials at once. The alternative would be to keep `Log` and forward the other names to it. That would leave four spellings in place and let the next partial pick yet another one. A single field makes a missed site fail to compile once the old members go. I still need to check how `_Debugger` gets assigned, and remove or redirect `Log` and the other names, probably in files I haven't touched yet. I also need to check that nothing outside the class reads them.

The null check and the call must name the same member in every block. Otherwise a trace would either be skipped silently or dereference null. The message contents stay as they are. That includes the `ProtectedText(...)` arguments, whose form is unclear to me. In the read path, the `Replace` still applies only to the logged string, and the executed command keeps its original text. In the insert path, the cancellation check still runs before the trace and the `ExecuteNonQueryAsync`. One sibling also switches from constructing `SqliteDataReaderEnumerator` to `SqliteDataRowEnumerator.From`. That needs its own check that the reader and the command are still disposed by the enumerator.

Tests should cover the following. With a recording debugger attached, each of these operations emits its trace lines at `Importance.Trace`, in order, before the command runs:

- the select read
- the truncate
- the insert
- view creation
- the table swap
- the existence checks

With no debugger set, every operation runs without trying to log. A further test should confirm that the command text actually executed in the read path is unchanged by the log-only rewrite.